The drag-to-refresh behaviour on the scroll view throws a null reference error every frame the list moves if the refresh indicator object is missing or was never assigned. Scrolling should keep working without errors when the indicator is absent, so views without it stay usable.

In both branches of the update logic, the code computes rankListDeltaPosY as the gap between rankListInitPosY and the scroll view's current local y. It then writes a new local position to refreshRankGo unconditionally. The first branch goes through refreshRankGo.transform and the else branch uses refreshRankGo.localPosition directly, so its declared type is unclear. Either way, if the reference is null or the object has been destroyed, this line throws. It also stops the hysteresis state logic that follows in the else branch. Using the truthiness check rather than a C# null comparison means destroyed Unity objects are treated as absent too.

I'll guard only the position assignment in each branch. The delta is still computed and the state logic below still runs, so refresh detection keeps working without the visual indicator. Wrapping the whole branch would silently disable refreshing. A test should drag the list with refreshRankGo unset and check that nothing throws and that the Wait/None state still flips past the thresholds.